When three or more system classes each provide a method with the same name, the later definitions are not reliably treated as overloads. The method can end up registered as a single plain implementation, or registration fails. Every definition of a shared name should be dispatchable by argument types.

While walking each class's Methods, the registration loop makes a method name a plain entry in _systemMethods when that dictionary does not contain the name yet. Otherwise it takes the existing entry and, if that entry is not null, moves it into _systemMethodsWithType keyed by its typed argument name. The rest of that branch is probably where the name is recorded in _systemMethodWithTypeNames and the plain entry is cleared. If clearing means removing the key, the next class that defines the same name sees no key and registers a plain method again, which shadows the overloads. If the later check could instead reach the branch with the key missing, the indexer would throw.

I want the overload-name set to count as "already seen", so the condition also checks _systemMethodWithTypeNames. The lookup of the existing entry then has to tolerate a missing key, so I use GetValueOrDefault, and the existing null check skips the move. I still need to confirm that the rest of the branch adds the new method's typed entry on this path. A test should register one name from three classes with different argument types and check that all three resolve.